Localisation lookups and language selection go through the `DravoNia` class. That name says nothing about the job. Anyone reading the settings overlay, the save summary view, event views or the opening screen has to know by convention that `DravoNia` is where localised strings, the current language and the supported-language enum live. The class that answers these calls should carry a name that plainly says it handles localisation, and every call site across the UI should use it. Behaviour must not change: same strings, same language switching, same settings persistence.

Today every piece of UI text in this settings overlay comes from `DravoNia.GetLocalisedString(key)`. That covers the cloud-sync "please wait" box, the copy-cloud-saves prompt, the resolution confirmation with its countdown on the "LOC_NO" button, and the Yes/No/Cancel labels. Language state also goes through `DravoNia`. On show, `m_entryLanguage` is taken from `(int)DravoNia.GetLanguage()` and pushed into `m_languageSelector`. `onLanguageSelected` calls `DravoNia.SetLanguage` with the selector index cast to `DravoNia.SupportedLanguages`. The cancel path puts the entry language back if it differs. The close path compares `m_entryLanguage` with the current language to decide whether to return to the opening screen.

The need is purely about naming. The functionality is fine, but the owning class is named `DravoNia`, which doesn't say it deals with localisation. I'm renaming the type to `Localisation` and changing every caller to match. Other files need the same treatment: `SaveSummaryView` for difficulty, region and DLC strings, `EventViewReceiveItem`, `OpeningScreenController`, and probably more. I'll rely on the compiler to find the remaining references rather than trusting a text search.

One alternative is to keep `DravoNia` and add a `Localisation` facade that forwards to it, or keep a `using` alias. That would leave two names for the same thing and drag the migration out. A straight rename keeps a single point of truth. It's cheap because the call sites change mechanically, with the method names `GetLocalisedString`, `GetLanguage` and `SetLanguage` and the nested `SupportedLanguages` enum all kept as they are. Keeping the member names means none of the logic around them needs rethinking.

The edge cases that need care are the ones involving the enum. `m_entryLanguage` is stored as an int and cast back to `SupportedLanguages`, and the selector index is cast the same way. Both depend on the enum's ordinal values being unchanged, so the nested enum has to move over as-is, with no reordering. The close-path comparison that triggers a return to the opening screen depends on `GetLanguage()` returning the same value it did before. The countdown text concatenates the localised "LOC_NO" with `Mathf.CeilToInt(confirmTimer)`, and that should render identically. If anything outside C# refers to the old class by name, such as Unity scene or prefab references, serialized type names, or reflection lookups, it will still need a look. The compiler won't catch those.

Beyond the call sites, the class file itself gets renamed. Any static initialisation or saved-language persistence inside it has to stay put. If a persisted preference key happens to embed the class name, it must not change, or players would lose their chosen language.

For testing, a check that `Localisation.GetLocalisedString` returns the same text for a sample of keys ("LOC_YES", "LOC_NO", "LOC_CANCEL", "SYNCING_CLOUD_SAVES") under each supported language would pin behaviour down. A round-trip test should cover `SetLanguage((Localisation.SupportedLanguages)i)` followed by `(int)GetLanguage() == i` for every index the selector offers. By hand, I'll open settings, change language, cancel and confirm the language reverts. Then I'll change language, close, and confirm the return to the opening screen.